Failure messages for typed ids are routed through a set of overlapping, scenario-named display options: StatusBarAndMessageWindow, CommandPromptAndHistory, DisplayMessage, StatusBar, MessageBox and Error. Each input chooses its own, so reporting is inconsistent. A message about an unparsable or unknown id should reach a predictable destination, named by where it goes rather than by the caller's situation. The beam surface fields should report both to the central message list and in a box.

In this view model the two beam surface setters, one for the front surface and one for the top surface, parse the typed text with TryParse. They then look the id up in DataCenter.Instance.GmSurfaces through FindHelper.TryFindEntity. Both calls pass MessageDisplayType.StatusBarAndMessageWindow, and on failure the setter returns, so the current surface stays unchanged. The problem is not with that flow. It is that MessageDisplayType lists combined destinations as separate named values. The project is moving to a smaller set of destination values that can be OR-ed together, with MLCenter for the central message log and Box for a dialog. Since StatusBarAndMessageWindow is being retired along with the other scenario names, these call sites have to change.

I keep the intent of "report in the log and in a window" by passing MLCenter | Box to both TryParse and TryFindEntity in each setter. I do not fold it to MLCenter alone as the command prompt callers do, because a property edit in a panel needs visible feedback. This only works if MessageDisplayType is a flags enum with distinct bits and the helpers test for each flag, so that needs a look. A test should feed non-numeric text and an unknown id to each setter. It should check that both destinations receive the message and that the surface, including the front/top exclusion check, stays untouched.